The UltraListView sources don't compile cleanly in this build. They depend on the design-time namespace and assembly reference. Some overrides also declare a different accessibility than the base members now declare (protected internal). The control should build as a self-contained library and keep its existing behavior.

In this file, OnEditorBeforeEnterEditMode is overridden as plain protected. It locates the ancestor UltraListViewItemUIElement to decide whether editing may start. The base member it overrides is apparently declared protected internal. C# requires an override to match that exactly when both are in the same assembly, so the mismatch is a compile error. The fix is to make the override protected internal, not to change the base. The same mismatch shows up elsewhere and needs the same treatment: the other OnEditorBeforeEnterEditMode override, the mouse hover/enter/leave handlers, and the touch and gesture hooks on UltraListView.

The file also imports Infragistics.Win.UltraWinListView.Design. Nothing here probably needs it, and that namespace belongs to the design-time assembly, so I drop the using. The designer attributes elsewhere should point at AssemblyRef.Design. The method bodies don't change. A test only needs to confirm that the project compiles and that editing an item still goes through this override as before.